The controller that saves and reloads the common reference connection through connexionReference.json builds a JsonSerializer in three places and never uses it. Every read and write already goes through the static JsonConvert helpers. These leftovers trigger unused-variable warnings and mislead readers into thinking a configured serializer is involved. The dead code should go, with no change to how the file is written or read.

In this controller, each of the three blocks that touch connexionReference.json declares a local `serialiseur = new JsonSerializer()`. Two blocks serialize `connexionCommunReference` with JsonConvert.SerializeObject and write it next to the executing assembly. The third deserializes it with JsonConvert.DeserializeObject<ConnexionCommunReference>. None of them passes `serialiseur` anywhere, so it is pure dead code. One option would be to make it useful by serializing through the instance with a stream writer. That would change how the file is written for no benefit and add stream handling. Deleting the three declarations is the right fix. JsonConvert keeps its default settings, so the file contents stay byte-for-byte the same.

The same unused JsonSerializer pattern appears in several implementation classes: the surveillance configuration loader, the substitutions.json reader, and the one that reads connexionReference.json for the common server. I'm clearing those in the same pass. I'm also dropping the pointless `tt` temporary in InstanceExiste and renaming the unclear `HexAti` to `paireHexa` in the hex decoder. No behaviour changes. A test could round-trip a ConnexionCommunReference through the save and load paths and confirm Serveur and Repertoire come back unchanged.